When I give a drawing item, such as a text label, a custom name, save the project and open it again, the name is lost and the item comes back with an automatically generated one. Saved names should survive a round trip, because operations and users refer to items by name.

The loader adds each deserialized drawing item to the window through scadaWindow.AddDrawingItem. That method assigns a fresh name to the item, which overwrites the ItemName that was just read from the file. Every saved custom name is therefore replaced on load. I could change AddDrawingItem so it leaves existing names alone. But the same method serves interactive adds from the toolbox, where a new name is wanted, so changing it there risks side effects. In the load loop I will instead capture di.ItemName before the call and put it back afterwards. Duplicate names should not arise from a file that was saved correctly, but the interaction with the name check still needs a look.

The existing save/load round-trip test builds a Text item with TextValue "Pump" and checks it after reload. I will also set its ItemName to "Pump label" and assert that the loaded item still has exactly that name. The default generated name would not catch the bug, so the test needs the custom one.